Several alert-handling problems make RememberMe unreliable. When an alert fires and is auto-deleted, any other alerts due in the same second are skipped. A postponed alert is only changed in memory, so after a restart it comes back at its original time. Under Mono, starting the app with the "start with Windows" option on can hang at launch. After the settings dialog is closed, saving at exit can overwrite the new settings with the old ones. All alerts due in a second should fire, snoozes should persist, autostart should not hang, and settings changes should be kept.

In the timer tick, the foreach walks lVSavedAlerts.Items directly. When AutoDeleteMessage is on and the dialog time matches, it calls Items.Remove on the item being enumerated. The next step of the enumerator then throws, and the empty catch swallows it, so the rest of the tick is dropped. I will enumerate a snapshot by wrapping Items in a new ArrayList. That lets Remove run safely while the loop still visits every item. The snooze branch writes the new time into SubItems[1] and then Inserts the item at its own index. That re-adds an item that is already in the list, which probably throws and again ends the tick. The text update alone is enough for the ListView, so I will drop the Insert and call SaveSavedAlert there, as the delete branch already does, so the postponed time survives a restart. A test should have two alerts due in the same second with auto-delete on and check that both fire. It should also snooze one, reload the saved alerts, and check that the new time is there.

In Load with StartWithWindows on, WindowState is set to Minimized before ShowInTaskbar is set to false. Changing ShowInTaskbar recreates the window handle, and under Mono that hangs once the window is minimised and already hidden by the Resize handler. Swapping the two assignments avoids this without changing the end state.

LoadConfigSettings builds a fresh Properties.Settings for mySettings, but Properties.Settings.Default stays a separate instance that still holds the values from before the dialog. If Default is saved at exit, probably for MessageDialogTime and similar values, it writes those old values back. Calling Properties.Settings.Default.Reload() there keeps it in step. I should check that nothing unsaved in Default, such as a pending MessageDialog value, is lost by the reload when the dialog closes.